When a RaiseIssueAction has UseDueDate turned on but its DueDate has no value, saving leaves out the DueDate element. Loading then reads the missing element because UseDueDate is set. Saved actions should load back exactly as they were saved, whether or not the due date has a value.

Right now Save writes the DueDate element only when UseDueDate is true and DueDate.HasValue is also true. The read side looks only at UseDueDate and calls DueDate.Read(data.Element(nameof(DueDate))). So when the flag is on and the value is empty, the element is missing, and Read gets whatever data.Element returns for an absent name, probably null. The comment above the read spells out the write's extra HasValue condition, yet the read follows only the UseDueDate flag, so the two sides don't match. Whether DueDate.Read copes with a null element still needs a look. Either way, the round trip is not symmetric.

I'd rather make Save match the read than add a guard to the read. If I write DueDate whenever UseDueDate is set, an empty due date is stored explicitly, and Read always gets a real element. That means DueDate.Save has to give usable output for an empty value, which I should check. I'll also update the comment. A test should save with UseDueDate on and no DueDate value, reload, and confirm no failure and an empty DueDate. A second case with a real value should still round-trip unchanged.